A read-only RecordFieldDef and a mutable one can compare equal yet return different hash codes, so hash-based lookups such as dictionaries or sets can miss matches. Equal defs must always hash alike, and a def's hash must stay fixed when its name changes.

Right now GetHashCode returns _name.GetHashCode() when _isReadOnly is set and 0 otherwise. The mutable case gets a constant so renaming cannot move its hash. But Equals probably compares defs by name regardless of read-only state. That means a read-only def and a mutable def with the same name can be equal while one hashes by name and the other hashes to 0. That breaks the hash contract, and a lookup keyed by one may fail to find the other. I should confirm how Equals treats _isReadOnly before relying on this.

Hashing every def by name would fix the mismatch, but it reintroduces the problem the constant was there to prevent: a mutable def's hash would shift after insertion. So the option that keeps both properties is to return 0 for every def. The cost is that all defs collide in a hash bucket, which degrades lookups to linear scans. That seems acceptable if these collections are small, but it is worth checking where they are used. The static Equals and the operators stay as they are.

A test should assert equal hashes for a read-only def and a mutable def with the same name that compare equal. It should also check that a mutable def's hash is unchanged after a rename, and that such a def is still found in a HashSet.